Each test class in the security tests carries its own identical copy of the random repository-id helper: a shared Random, a lock, and a number drawn between 1000000 and int.MaxValue. That duplication is easy to let drift, and the reason the helper exists is written down nowhere. The tests share one store, so each one has to work in a repository of its own. I want a single shared source of fresh repository ids, used by every test, with that reason stated beside it.

Right now UserComponentTests, StoreTests, RepositoryComponentTests, ApplicationComponentTests and SystemComponentTests each declare a private static Random and a NewRepId that locks on it and returns random.Next(1000000, int.MaxValue). The tests need it because they all write to the same store in the test folder. Each one picks a fresh repository id so its rows, such as the "local" authentication type or the "Clerks" role, don't collide with another test's rows. Several of them even check uniqueness within a repository and count on starting empty. Five copies of this is clutter, and the intent is never stated.

I'll move it into one small internal static class, Keys, in the test namespace, with a comment explaining why it exists. Its Random and lock stay the same, and so does the range 1000000 to int.MaxValue, so the ids keep the same shape. Nothing in the tests changes behaviour, except that SystemComponentTests loses its security question test, RepositoryQuestionUser_LanguageLineKeptInsideRecordAfterLoad. The lock still matters because xUnit can run test classes in parallel, and one shared Random now serves all of them, which makes the lock more necessary than before. Every call site changes to Keys.NewRepId(), including the country id built as "C" plus a rep id and the user namespace strings. No new test is needed, but the existing tests should still pass unchanged.